The imprest recharge rules do not work as users expect. When an earlier verified imprest exists for the same account, a new imprest request should be refused until enough of the earlier one has been spent, measured as a share of its amount, and accepted once that share is reached. Today the earlier imprest can be missed when the account code is not purely numeric, and the spent amount is not judged as a share. Decimal amounts can also fail when the server runs under a culture that writes a comma as the decimal separator. Both need fixing and need test coverage.

The imprest fixture gives "impuser" (9301) the imprest account '9301'. That is a numeric string, so the existing lookup of the last verified imprest passes even though it compares AccId to an unquoted value. SQL Server converts the types and the query still matches. The recharge test only creates one imprest, turns on option 839, posts a second request and expects OK. It never spends any of the earlier imprest, never needs a refusal, and uses a whole amount. So it cannot catch any of the faults I am fixing in the service.

I am changing the fixture's account to 'IMP1'. A non-numeric code makes the unquoted comparison fail, so the test now depends on the service quoting AccId when it looks for the earlier imprest. The comment on the class has to say IMP1 as well.

Next, the ratio check. The service reads the articles sum of the earlier imprest through __PayImprestArticlesSum__. It is meant to compare the share spent, not the raw sum, against the ratio limit. In the test I set RechargeRatioLimit on the earlier row to 0.5 directly, so the limit is known no matter what the default imprest type carries. Then I post an article of 400 against the earlier 1000 and turn on option 837 as well as 839. Option 837 is the one read as OPT_PAYIMPREST_ORLIMITS (649 + 188). Option 839 probably switches the recharge checks on at all. At 400 of 1000 the request must be refused with the exact Persian message about the earlier verified imprest not reaching its limit. After a further 200, the share is 0.6 and the request should succeed. This assumes the new articles count in the sum with its third argument 0, and I should confirm that. It also assumes the helper leaves the earlier imprest verified, which the test name implies.

For the decimal fault, I set CultureInfo.DefaultThreadCurrentCulture to de-DE before the last request and send 2000.5. If the service interpolates the double directly, it writes "2000,5" into the INSERT, which shifts the column values. Formatting with the invariant culture keeps a dot, so the returned amount should be exactly 2000.5. The same formatting belongs on RechargeRatioLimit and on the article Amount insert. DefaultThreadCurrentCulture is process-wide and the class shares a collection fixture, so the finally block must reset it to null. It must also delete both options, 837 and 839, so other tests are not affected. The test file needs a System.Globalization import.

The test should pin down three things. A non-numeric account still finds its earlier imprest. Spending below the ratio gives that exact BadRequest text and spending above it is accepted. A fractional amount comes back intact under a comma culture.